The CSP report endpoint still depends on the `ViolacionCsp` parsing and sanitizing helpers. Those rules should come from one place, the shared report-rules component, so that parsing and log-sanitizing stay consistent wherever reports are handled. The controller's logging behaviour must stay the same.

Today the controller does several things in order. It parses the body with `JsonDocument`. It gets violations from `ViolacionCsp.Parsear`. It skips keys already recorded in `_seen` through `TryAdd`. For each new key it calls `ViolacionCsp.Sanitizar(v)`, which returns a tuple of the truncated document followed by the blocked value. I'm moving both calls to `ReglasReporteCsp`: `ViolacionesDeScript` for extraction and `ParaLog` for sanitizing.

The name `ViolacionesDeScript` suggests the new entry point may keep only script-related violations. That would narrow what gets logged, so I need to confirm it against its implementation. The new `ParaLog` returns blocked first and the document second, the reverse of `Sanitizar`. Deconstructing by position in the wrong order would silently swap the values in the log, so the tuple order is the thing to get right. The log template, the dedup via `_seen`, and the empty-body `NoContent` path stay as they are. A test should post a report and assert that doc and blocked land in the correct log fields, and that a repeated key is logged only once.